At present a customer serial number is accepted merely because it has the expected form; the maker's real check is not available in the code. Every serial should be refused, while the customer number and response part still reach the message shown to the user.

Split_KSNr currently splits the serial at the first dash. It fills Kundennr with the part before the dash and Resp668 with the numeric part after it, and returns True whenever that part is numeric. So acceptance rests only on the shape of the string. There is no real check behind it, and nothing in the code can produce a matching key. The honest outcome is to refuse every serial. I keep the split, because the caller probably uses Kundennr and Resp668 to build its message, and I only make the final return False. The alternative is to drop the function and refuse at the call site, but that would lose those values.

For a serial with no dash, Kundennr stays as the whole string. The comment needs rewording so it no longer implies that a well-formed serial passes. The callers of Split_KSNr, and what they do on False, still need a look. A test should show that any input returns False and that a well-formed serial still fills both out parameters.